When a patch's continuing failures are set by failures in specified periods, nothing checks that the first period's rate curve accounts for all of that period's failures and settles at the next level by its end. A regression test should pin this down.

A PatchContinue with ContinueFailureType set to ByFailuresInPeriods builds its Curve from the TimePeriodRate entries in FailurePatternsBySpecifiedPeriods. No test checks how the first period is shaped. If that period's excess over the later level is lost or spread wrongly, the curve would under- or over-count failures, and no test would catch it. No production change is planned here. I am pinning down the behaviour I expect the curve to have, and if it does not hold, the code needs a look.

For the test I use three periods: 2 to 4 with 6 failures, 4 to 6 with 2, and 6 to 8 with 2. The averages are 3, 1 and 1. The first period's excess should fall to the level of 1 at x = 4, and the area under the curve from 2 to 4 should still come to 6. I check YValue at 3 and at 4, expecting 2.5 and 1.0. I round to six places so floating-point noise does not break the comparison.